The UI code that shows item costs is cluttered with explicit numeric casts on the cost info's P2 and P3 fields. Similar redundant casts appear across the UI layer. These casts make the calls harder to read and can hide real type mismatches. The cost display should read cleanly and behave exactly as it does today.

In this controller, when a cost is set, I take `P1` as the store item type, `P2` as the config id and `P3` as the count on the icon. `P2` is cast to int before `ClientStoreItemBaseHelper.GetItemConfigData`, and `P3` is cast to int before `CommonItemIconUICtrlHelper.UpdateCommonItemIconWithItem`. The other UI files wrap `P2` the same way, and they also add needless `(ILBItem)` casts and two casts on `GetLBGuild()`. These all look like leftovers rather than deliberate narrowing. I keep the `(StoreItemType)` cast on `P1` because that conversion to an enum is real and required.

Dropping the casts only compiles if `P2` and `P3` already convert implicitly to the helpers' parameter types. I still need to confirm the field types and the overloads, and make sure no other overload gets picked. If one were a wider type with an explicit-only conversion, the build would catch it. A test should pin down that the same config data and the same icon count come out for a typical item cost.